When an export is cancelled or finishes, the "cancel all finished" notification does not behave reliably. It can fire while the other background worker is still running. It can fire more than once for one cancel request. A cancelled or failed export can crash when its result is read. Also, when starting an export leaves no worker running, the caller's end action is never called. Callers should get one accurate completion notification and their end action in every case.

This manager drives two BackgroundWorkers, _BW_CheckDataForExport and _BW_Export. Today each RunWorkerCompleted handler calls _OnEndAction and then invokes OnCancelAllFineshed after only a null check. If the check worker finishes while the export is still busy, or the other way round, the subscriber hears "finished" too early. The second completion then fires the notification again. Separately, BW_Export_RunWorkerCompleted casts e.Result whenever IsExportToServer_available is true. For a cancelled run or one that threw, reading Result raises an exception instead of giving a list, so the completion handler fails just when a cancel is happening.

I will gate both notifications on the workers' IsBusy state. I will also treat the notification as one-shot: copy the delegate to a local, null the field, then invoke it, so any later completion sees nothing to call. In the export handler, an export that produced a result may notify even if the check worker is still busy. Otherwise it waits for both workers to be idle. hasReulst is only computed when !e.Cancelled and e.Error == null. In the method that starts the export, the caller's onEndAction might never run if neither worker is started. So after the start logic I will call it directly when both workers are idle. I still need to check that this cannot double-call with a completion handler. Tests should cover these cases: a single notification when both workers run, no notification while one worker is still busy, and a cancelled or errored export completing without an exception.